The shared logic and client code still uses the old JALMENIA root namespace, but the project now goes by SA. Every namespace declaration and every using directive needs the SA root, so the codebase is consistent and references across files keep resolving after the rename.

This quest class is declared in JALMENIA.Shared.Logic.Modules.UserLogic.Quests.Quests. It imports the flights module, the battle and transport report namespaces, and the quest ActionParams, all under the JALMENIA root. The quest itself adds 1 for each successful transport to another alliance member. That logic stays exactly as it is. Only the root segment changes, to SA, in the namespace declaration and in each using. The rest of each path stays the same, so the type moves with its sibling quests.

The rename only works if it covers the whole project at once. The other quest classes, the client context hubs, the notice handler registry and the cheat commands all need the same swap, including `using static` directives that name a type. A half-done rename stops compiling. That build is the real check. MessagePack or any serialized type names probably need a look too, in case a namespace is stored anywhere.